The update check pops up the download window whenever the version the server reports differs from the one the user muted. That includes the version already running and older ones, so users on the latest build get nagged to "update" to what they have, or even to downgrade. It should only offer versions newer than the running application and not muted.

Right now Client_DownloadStringCompleted parses the JSON, reads "version" into a Version, and returns early only when it equals CoreApp.CurApp.NoMesVersion. Every other value opens the window. That includes an equal or lower version, for example when the endpoint lags behind a freshly installed build. The file header and the method's summary both describe this equality-only rule, so they need rewriting to match the new behaviour. A similar update handler elsewhere probably needs the same fix and its comment updated. That still needs a look.

The running version is available as CoreApp.CurApp.BasicInfo.AppVersion. I'll extend the early return to also bail out when newVersion <= AppVersion, and keep the NoMesVersion equality so a muted newer version stays skipped. Version's operators compare by value, and a null NoMesVersion simply never matches. Using <= rather than < is deliberate, so the running version itself is never offered. Tests should pin down four cases: an older reported version gives no window, an equal one gives none, a newer one that is muted gives none, and a newer one that is not muted opens the window. Bad JSON behaviour is unchanged.